The plugin tests each repeat the same setup. Every class builds a catalogue item, runs the plugin bunch on it and saves it in its own copy of the code. Each class also saves and restores the static plugin settings itself, and declares its own xunit collection to keep from running alongside the others. The media and raw tests also copy or link helper programs beside xunit's shadow copy of the exe. This is fragile and easy to get wrong in the next test. Any test should leave the settings as the registry holds them. Helpers should be found where the build puts them.

Today MediaTests sits in its own "Media" collection with parallelisation off. In its constructor it reads every public static field of Settings by reflection and writes them back in Dispose. Before the MP4 test it calls LinkFFmpeg, which runs ln to place a symlink to /usr/bin/ffmpeg as ffmpeg.exe in an x64 or x86 folder beside the shadow-copied process. Its Scan helper builds a PropertyList with common and file info, adds it to the database, runs ScanPluginBunch.ProcessFile and updates the item. PluginTests, the raw tests and the e-book tests each hold a near copy of that same sequence. Each also turns off its own list of plugin flags.

I want one place for this. TestCatalog already owns the catalogue each test scans into, so it gets a helper that turns every plugin off and a helper that adds the item, runs the enabled plugins and saves the result. That helper takes an optional comment for the one PluginTests case that needs it. MediaTests then calls it with the joined path. The item name stays the same because the helper takes the file name from the path. For restoring settings, I would rather not copy the reflection snapshot into more places. TestCatalog.Dispose can call Settings' private LoadSettings and OnAfterLoadSettings, so every test that uses a catalogue goes back to the registry values. MediaTests sets its options before it opens the catalogue, so the reload in Dispose still covers it.

Dropping the per-class collections only holds up if nothing runs side by side on the static settings or the X display. That probably needs parallelisation turned off for the whole assembly, and that needs a look. Dropping LinkFFmpeg and the raw helper copy likewise assumes the tests run from the build folder without shadow copying. Then the build's own ffmpeg link and rawwcget.exe sit beside the exe. I need to confirm that setting is in place. DialogTests loses its own Exe path in the same move.

The tests should show that the MP4 clip still gets its media info and thumbnail with ffmpeg found through the build output. They should also show that a setting a test changes is back to the registry value once its catalogue is disposed.